The per-monitor DPI point conversions (LogicalToPhysicalPointForPerMonitorDPI and PhysicalToLogicalPointForPerMonitorDPI) never receive the caller's point. Windows converts whatever the marshaller passes in, so results are meaningless. Callers need their point passed in and converted in place.

Right now the user32 imports declare the point as an out PointStructure. The Win32 functions expect a pointer to a POINT that holds the input coordinates and is overwritten with the result. With out, C# never reads the caller's value in. The P/Invoke marshaller may treat the struct as output only, so Windows converts an uninitialised or default point rather than the one the caller holds. The wrapper's own doc comment admits as much: "The point is an out parameter only, so whatever value the caller had is not passed in." The fix is to make the parameter ref, which gives in/out semantics. That matches the native contract exactly, with no extra marshalling attributes or manual pointer handling.

The change has to run through three places: the two DllImport declarations, the interface signatures, and the wrapper class that forwards to User. Each wrapper comment needs to say the point is converted in place. Callers probably still use out, so they need a look; the compiler will flag them, and each has to set up the point before calling. When the function returns false, the point may be left untouched. A test should check that a non-default input point reaches the native call, for example through a fake of the interface that reads the incoming value.